Several skill target-selection codes misbehave. Code 5 calls GetGameObject on a legion's hero without checking that a hero exists, so it can throw. Code 8 and code 10 do not guard against an empty candidate list. Code 10 also never picks the last candidate because of an off-by-one upper bound. Code 13 targets building legions when it should skip them. Code 20 reads the wrong entry of the max-property table. The wanted outcome is selection that never throws, draws uniformly from every candidate, skips buildings where intended, and uses the correct property entry. The comments should match the new behaviour.

Today code 5 does two things on every legion2: it calls GetHeroGameObject() and then immediately calls GetGameObject() on the result, with no check. On the next line it fetches the hero again as target, and that one is checked before use. For a legion without a hero, the first call throws a null reference before the check is ever reached. I reorder the code so the hero is fetched once into target, and the game object is taken only when target is not null. The existing go != null check then covers the missing-hero case. This also removes the duplicated GetHeroGameObject call.

Codes 8 and 10 both pick a random index with UnityEngine.Random.Range(0, num). With the integer overload the upper bound is exclusive, and when num is 0, Range returns 0. Indexing an empty list with 0 then throws. I add an early return when the count is zero or less, which matches how the surrounding methods already return when le.Legion is null. Code 10 has a second bug: it passes Count - 1 as the exclusive bound, so with three candidates only indices 0 and 1 can come up. A single candidate gives a bound of 0, which still yields index 0 by accident. Passing Count fixes the distribution. Code 8 already uses Count, so it only needs the guard. I update code 10's comment to describe the new bound.

Code 13 is meant to hit the member teams of living enemy legions. Buildings are presumably not meant to be swept up here. Other codes probably distinguish them through GetLegionKind and ETeamType.eBuilding. I add that kind check to the existing alive check rather than filtering later, so a building contributes neither its flag object to go_effect_list nor its member team. I update the comment to say "non-building".

Code 20 is described as the hero-only variant of an eAttack lookup. It currently reads GetMaxProperty()[0], the same entry as code 14. The intent pairs it with code 16, which reads entry 1. I switch the index to 1. I also fix both comments: the summary near code 14 that groups the codes by entry, and the one above code 20 itself. The eAttack key lookup still throws KeyNotFoundException if the key is missing, and I leave that unchanged.

Tests should cover several cases. Code 5 must not throw when a target legion has no hero, and no object should be added for it. Codes 8 and 10 must return without throwing when the candidate list is empty. Over many draws, code 10 must eventually select the last of three candidates. Code 13 must exclude building legions from both the effect list and the target teams. Code 20 must resolve its target from entry 1 when entries 0 and 1 name different legions.